The path generation code in PathManager still names its working momentum vector `_Momentum` in both the straight-line and Perlin generators. The leading underscore and capital letter make a method local look like a field or a property, which goes against how the rest of the class names locals and confuses readers. The wanted outcome is that these locals use ordinary lowerCamelCase names, so the methods read consistently and their logic is easier to follow. Behaviour must stay exactly the same: the generated path points and the momentum carried into the next segment must not change.

Two private methods use a local called `_Momentum`. In generateStraigthLine it starts as a copy of `endMomentum`, is nudged toward `dir` by 0.05 and normalized on every iteration, and is then lerped against `endMomentum` to move the point by `pointLenght`. In generatePerlin it is rebuilt each iteration from three Perlin noise samples keyed on `seed` plus a height factor, then normalized and lerped in the same way. Both methods finish by writing the local back into `endMomentum`. The name is the only problem. Nothing is wrong with the logic.

I'll rename the local to `momentum` in both methods. I thought about dropping the local and working on `endMomentum` directly, but that would change behaviour, because the lerp needs the starting `endMomentum` to stay fixed across the loop while the local drifts. So the local has to remain a separate variable. `momentum` doesn't clash with anything else in these methods, and the other locals there (`point`, `lerpValue`, `heightFactor`, `area`) already use lowerCamelCase. Other misspelled names, such as the method name and `pointLenght`, probably have uses elsewhere in the class, so I'll leave them for separate work instead of widening this rename. A small cleanup of the same kind is happening in the camera-follow script, where the aggregate lambda parameters get descriptive names. It touches no code paths here.

Every use of the old name has to change, including the final assignment back to `endMomentum`. Otherwise the code won't compile, and the compiler will catch any use I miss. A useful test would generate segments with a fixed seed and a known start momentum, then check that the point lists and the resulting `endMomentum` are identical before and after the rename.